When a session expires on this page, the user is sent back to the login page, but any open popups stay on screen. Also, when an error occurs, the loading spinner lingers over the "Erreur dans le traitement" alert until it is dismissed. Expired sessions should leave no popups behind, and errors should not show the spinner over the alert.

In the session-expired branch the code clears every stored field in Helpers.Settings and replaces Application.Current.MainPage with a new ConnexionPage. Nothing pops the popup stack, so a popup that was open probably stays visible above the login page. The password-change page already calls CloseAllPopup before it swaps the main page. I'll call it here too, right before the assignment, so the popups close while the old page is still the root. I still need to check that CloseAllPopup is reachable from this class and behaves well when no popup is open.

In the catch block, HideLoading currently runs only after the awaited DisplayAlert and the analytics report. That means the spinner covers the error alert. I'll hide it first, the same ordering another page uses. Tests should check two things: a 401 leaves the popup stack empty, and a thrown exception dismisses the loading dialog before the alert appears.